After a document is renamed, users whose display preference is unset or set to "xiangxi" are sent to documentlist.aspx. That page is not part of the site, so they hit a broken page. Everyone should land back on the folder view that works.

DocumentReName reads the "path" query string and picks a return URL from Session("meuploaddisplay"). When that value is Nothing or equals "xiangxi", it sends the user to documentlist.aspx, the detailed list. Otherwise it uses documentlistt.aspx. The detailed page does not exist in the site. Since Nothing is the default for a new session, most users probably take the broken branch. Both branches keep the same lowercased path argument.

The smallest fix is to send the first branch to documentlistt.aspx as well, and to reword the comment so it says why both views now go there. Collapsing the If/Else would be tidier. I'm keeping the structure for now so the branch is easy to point somewhere else if a detailed view is ever added. I should also check whether other pages redirect to documentlist.aspx; they probably share the same preference logic. A test should show that a session with the value unset, set to "xiangxi", or set to anything else always redirects to documentlistt.aspx with the lowercased path.